The client's server proxy no longer lines up with the shared Common library. It still compares replies against `CatalogResponse.ResponseType.Error`, but the shared enum spells that member `ERROR`. It also imports batch-process and client-enum namespaces it no longer uses. The client should build against the shared Common definitions and keep the same behaviour for callers:
- Any reply typed as an error from ExecuteChangeSet, MarkMetadata or SynchronizeIndexes still surfaces as a `CatalogServerException` carrying the server's message and detail.
- A deployment-status check still hands back whatever the server sent, including nothing.

Today the proxy unwraps each task result and checks whether `resultRequest.Type` equals `CatalogResponse.ResponseType.Error`. If it does, it throws `CatalogServerException` built from `resultRequest.Exception.Message` and `Detail`. This pattern repeats in the ExecuteChangeSet, MarkMetadata and SynchronizeIndexes paths. The shared response type names its members `ERROR` and `OK`, and the provider is moving to `ResponseType.OK` at the same time. So the proxy has to name `ERROR`, or it stops compiling against Common. The file also pulls in `Request.BatchProcess`, `Response.BatchProcess` and `Client.Enums`. Nothing here seems to need them any more, and the client-local enums are probably being replaced by the Common ones. I'll drop those usings rather than keep references that may no longer resolve.

I considered adding aliases or a local shim enum that maps the old names onto the new ones. That would keep two vocabularies alive, and the provider is already switching to the Common spellings for response type, `CloneLevel` and the deployment types. Renaming in place keeps one source of truth. The comments above each check still describe the rule correctly: an Error reply never reaches the caller and always becomes `CatalogServerException`. They can stay as they are.

The deployment-status method reads `task.Result.Result` into `resultRequest` and then, if the result is null, returns null. Otherwise it returns `resultRequest`. Both branches return the same value, so the null check and its explanatory comment add nothing, and I'll reduce it to a plain return. Callers still get null when the server sends no status, so the provider's `CheckDeploymentExport` behaves as before. The surrounding `AggregateException` handling stays untouched.

A test should pin down that a reply typed `ERROR` from ExecuteChangeSet turns into `CatalogServerException` with the server's message and detail, and that an OK reply is returned unchanged. Another test should confirm that a null deployment status comes back as null rather than throwing. I still need to check whether anything else in the client refers to the old enum members or namespaces.